In the color editor, setting HSVColor or CMYKColor does not update Color from the value just set. It recomputes Color from HSLColor instead, so edits in HSV or CMYK are lost or give the wrong color. Setting either should drive Color and then keep the other models in sync.

The property-change switch keeps Color, HSLColor, HSVColor and CMYKColor in sync. For the "HSVColor" case, and again for the "CMYKColor" case, Color is rebuilt with ColorHelper.FromHsl(this.HSLColor). That looks like a copy-paste slip from the HSL case. It ignores the value the user just changed, and then it overwrites the other models from the stale HSL state. The fix is for each case to convert from its own source: FromHsv(this.HSVColor) and FromCmyk(this.CMYKColor). The later ToHsl, ToCmyk and ToHsv calls stay as they are.

I'm assuming ColorHelper exposes FromHsv and FromCmyk with those signatures. I need to confirm that. Rounding is the edge case to watch. Setting Color then rewrites the other two models, and they may raise their own change notifications. I should check whether a re-entrancy guard stops those from feeding back and nudging the value the user set. A test should set HSVColor, then CMYKColor, to known values such as pure red, and assert that Color and the other two models match.